When the form's routines for stock-count headers and details (DepoSayimDetay and its header counterpart) and goods-receipt headers and details (MalKabulBaslik, MalKabulDetay) add rows in a loop, every new row must be committed with the values just assigned. Today the commit depends on which row the binding source treats as current, so rows may be left uncommitted or edits may land on the wrong record.

In each of these loops the code builds a new record in OankiKayit, probably a DataRowView that the binding source's AddNew returns. It fills fields such as CariKodu, CariAdi, DepoAdi, or Birim, Turu and Depo, and then calls EndEdit on TBLFISLERBindingSource or TBLHAREKETLERBindingSource. That call ends the edit on whatever item the binding source considers current. If something moves the position, such as a sort, a filter or a bound grid reacting to the new row, the row just filled may not be the one committed. It might stay in a pending edit, or be cancelled by the next AddNew.

Calling EndEdit on OankiKayit itself commits exactly the row that was filled, whatever the binding source's position is. I prefer that to moving Position back before ending the edit, because it carries no such dependency. The same pattern appears in Step1, where drv.EndEdit() replaces the binding-source calls, so both places should change together. A test should run each routine for several iterations and check that every row exists with its assigned values, that the rows are in the table's Added state, and that none is still being edited.